The tuple list around a record component mishandles a few things. A field list whose last name is one letter, such as "K;V", silently drops that last column. A tuple can be removed twice without complaint. Tuples handed out before the columns change still act as if they were live. These need to behave predictably and be covered by tests.

In Initialize, after the loop over delimiters, the trailing name is taken only when pos > start. pos is the last index, so a one-character name after the last semicolon gives pos == start and is skipped. "K;V" therefore yields only K. A single-letter list with no delimiter, such as "K", has pos == start == 0 and is dropped the same way. Changing the test to pos >= start fixes both cases. TdbTuple.Remove does not check IsDeleted, so a second call removes whatever index the stale tuple points at. I'll throw a TdbException with code -1 instead. Initialize also replaces m_tupleCache without marking the old tuples deleted. The Definition and Component setters guard on the current field rather than on value, so I'll check value instead.

For the tests, I want removing props[0] to succeed once and fail with code -1 the second time, with the remaining rows unchanged. A fresh record with fields K and V should give "k:v" for "K;V", and the list built from "K" alone should give "k" for its first cell.